Several service files carry `using` directives for namespaces they no longer reference. Examples are the old serialization-type namespaces and some exception and view-model namespaces. These leftovers clutter the files, trigger unused-using warnings and hide the real dependencies. They should be cleaned out without changing behaviour.

This file imports several `NewDashboardItem` sub-namespaces that nothing in it appears to use: `DashboardItem.ImageGraph` and the `Drill`, `Sort`, `CustomValue` and `DataFilter` namespaces under `DataConfigAdditional`. It keeps the parent `DataConfigAdditional` and `DashboardItem` namespaces, plus the static imports of `DashboardItemModelRepository` and `IDataFilterService`. Those are probably what the remaining code actually relies on. I'll drop only the unused directives rather than reorganize or sort the whole block, which keeps the change small and easy to review. The same cleanup applies to the other service files. They have stale legacy `SerializationTypes` imports, an applications exceptions namespace and a couple of view-model namespaces.

The real risk is removing a namespace that some type or extension method still needs, even if only indirectly. A clean build of the project is the check here. I'd also confirm that no new ambiguity or missing-extension errors appear. This is import hygiene, so no behavioural test is needed beyond the existing suite still passing.